The main form's TabControl, which holds every page of the calculator, is named txt_dam_date2. The name looks like a text box for a dam date, so anyone reading the navigation, reset or resize code has to stop and work out what it is. A doc comment on the field even apologises for the name. The control should have a name that says it is the tab control. Behaviour must not change: the same pages, position, size, navigation buttons, resize rules and reset-to-first-page logic. The tests that look up the control by name should keep passing.

Right now the designer builds a TabControl called txt_dam_date2. It adds tabPage1 through tabPage7 to it, places it at (12, 27) with size 960 x 645, adds it to the form's Controls, and wraps it in SuspendLayout/ResumeLayout. The form's code uses the same field in several places. Every navigation button handler sets txt_dam_date2.SelectedTab. The reset path sends the user back to tabPage1. Form1_Resize sets its Width to this.Width - 40 and its Height to this.Height - 75. The field carries a summary comment that exists only to explain that, despite the name, this is the page container. How the name came about is unclear. What matters is that it misleads.

I'll rename it to tabControl1, the ordinary name for a lone TabControl. There's only one on the form, so no more specific name is needed, and it matches the tabPage1… naming of its children. I'd rather rename than keep the comment: a comment can't fix every call site that reads like it touches a text box. Once the name is honest, the summary comment has nothing left to say, so it goes.

The rename has to be complete across three places. In the designer: the constructor call, the SuspendLayout and ResumeLayout calls, the AddRange of pages, Location, Size, and Controls.Add on the form, along with its section comment. In the form code: the field, the reset logic, the resize handler, and every navigation click handler. In the test helpers: the tests look up controls by string through form.Get<TabControl>(name), namely ShowPage and the asserts on SelectedTab after button clicks and after reset. The compiler catches the field references. It does not catch those strings, so they must change by hand or the lookups will fail at run time.

For tests, the existing ones already pin the behaviour. Each navigation button must select the page its caption names. Reset must land on tabPage1. ShowPage must still switch pages. With the lookups using "tabControl1", they confirm that the control is found under its new name and that nothing else moved. I'll also search the project for any leftover "txt_dam_date2", and probably for any designer resource that might still key off the old name.